When a data plot reuses its X axis, an axis that was hidden once stays hidden. After switching to a mode that should show it, there are no gridlines, tick marks, axis line or title. The X axis should come back with its normal visible styling and the correct distance or time title.

In the hiding branch, the reused axis `currX` gets its formatter and title nulled, and probably its gridlines, ticks and axis line cleared as well. Nothing undoes that when the axis is wanted again. The axis object carries over between redraws, so the stripped styling sticks. The fix is an else branch that puts the visible defaults back. I take those defaults from a fresh `LinearAxis` and copy its major and minor gridline styles, major and minor tick sizes and axis line style. I don't hard-code values, so the restore keeps matching whatever the library uses by default.

The title is reset from `wantLin`: `Resources.DataPlot_DistanceAxis` for linear and `Resources.DataPlot_TimeAxis` otherwise. The theme styling block runs after this, so colours still get applied on top. I still need to check whether the hiding branch also changes `LabelFormatter` to something that needs restoring here. A test should hide the axis, then show it, and assert that the gridlines, ticks and title match a freshly built axis.